The kitchen monitor views have three announcement problems. When two orders move between the same pair of tables, only the first move is announced. When the sound cannot play (for example, the custom sound file chosen in settings has been deleted from the device), the failure is not reported, and it should not stop the view. A view closed while its first load is still running still subscribes afterwards and keeps ringing for new orders. The kitchen should hear every table move, see a clear error when sound fails, and hear nothing from closed screens.

Each view keeps a set of table moves it has already announced, `_cambiosMesaAnunciadosMesa`. Its key is only the previous and new table, and the set only grows while the component lives. So once any order goes from table 9 to table 20, every later order making the same move is treated as already announced. That suits a summary, but the kitchen needs to know about each order. I will add the order number to the tuple, so the key is the order plus both tables. This still stops the same move from repeating on every refresh, and it means a second order moving between the same tables is announced too. I will also update the doc comments, which still describe the old per-pair behaviour.

In the new-order handlers, `SoundService.AnnounceOrderAsync` is awaited with nothing around it. If it throws, the exception leaves an `async void` handler. The order is then never added to `_pedidosAnunciados`, and one existing comment even describes that as leaving the order eligible again. I will wrap the call and report `"❌ Error al anunciar el pedido: " + ex.Message` through `EstadoGlobalService.Notificar` with the "error" level. After that the order is marked anyway, so a missing sound file produces one visible error instead of a retry on every poll. The table-move handler needs the same treatment with its own message about the table change. Its body needs a look in each view, and so do the three views whose code I have not opened yet, because the test will cover all five.

For the closed-during-load case: `OnInitializedAsync` awaits `CargarPedidosAsync()` and only then subscribes to `OnNuevosPedidos` and `OnCambiosMesa`. If the component is disposed while that first load is retrying against a server that is down, disposal happens before those subscriptions, so they are never removed. Checking `_cts.IsCancellationRequested` right after the first load and returning early stops this. I prefer that to adding more unsubscribe work in Dispose, because it stops the subscriptions at their source. The polling loop also calls `CargarPedidosAsync` directly from the thread pool. The handlers that load raises would then run off the renderer's context, so I will route the load through `InvokeAsync`, as the repaint already is. Disposal can now surface as `ObjectDisposedException` from the timer or dispatcher, so the loop should swallow that alongside `OperationCanceledException`.

The tests need to pin down three things. First, extend the existing table-move test: a second order, 301, goes from 9 to 20, and the notice must then appear exactly twice. Second, add a theory over `MesasIzquierdaPendientes`, `PedidosIzquierdaPendientes`, `PlatosIzquierdaPendientes`, `GruposIzquierdaPendientes` and `Comandas`. It configures `FuenteSonido.ArchivoPersonalizado` with a nonexistent path and adds a new order. It expects an error notice beginning "❌ Error al anunciar el pedido: setDataSource failed". It then moves an order and expects both the table-move notice and the table-change error, which proves the view kept working after the first failure.

Third, add a test that points the configuration at a free port with no server, renders a view and disposes it at once. It waits past the retries of the first load, then applies a snapshot with a new order through `AplicarSnapshot` and asserts the speaker never logs a bell. The wait is timing-sensitive, so I will leave it generous.